The shared constants class that holds game event names, object IDs and similar enums is being renamed from SYLAVELConst to ZMCConst across the project. SoundFx still refers to the old name. It needs to use the new one so the project compiles and the sound effects still react to volume and mute events.

SoundFx.Start applies the saved mute state from PlayerSave. It then registers two handlers with Evt.Ins.AutoRegister, OnChangeSoundVolume and IsMuteSound, keyed by SYLAVELConst.GameEvent values turned into strings. Once the constants class is called ZMCConst, those references no longer resolve. The same rename is happening in SoundPlayer, InventoryCrl, BluePrintView and other files. The fix here is to point both registrations at ZMCConst.GameEvent with the same member names.

I'm keeping it a pure rename rather than adding a type alias, so the codebase uses only one name. The event keys are built from enum member names with ToString(). As long as the member names stay the same, the registered strings stay the same, and publishers elsewhere still match. Every remaining SYLAVELConst reference in the project still needs a search. A check should confirm that a mute toggle and a volume change still reach SoundFx.